Opening the offers page as a signed-in merchant with coupons should show each coupon card with its title and merchant name in a small bold font. Today building these cards can fail because the font-size lookup is handed a null label instead of something it can use.

When the offers view builds a card, it creates TitleLabel and MerchantLabel and sets their FontSize with Device.GetNamedSize(NamedSize.Small, (Label)null). The cast only picks the overload that takes an element. That overload probably reads the element's type to resolve the size, so a null element likely throws while the card is being built, before any label appears. This matters now that the app is driven end to end, where opening OffersMainPage with a running coupon builds these cards.

I can't pass the label itself, because it is still being built inside its own initializer. A fixed number would drop the platform's own scaling. Passing typeof(Label) to the type-based overload asks for the same named size with no instance. The other font-size lookups in this view that use a null cast still need a look. A test should open the offers page with an active coupon and check that the card's title and merchant labels appear with the small named size.